The grid tree controller no longer builds against the current schema and band code. The equipment/service assigned item's delete-date field has been renamed, and the band's sort-order update method's call signature has changed. The controller should compile again, keep soft-deleting assignments by date, and keep its sort behaviour when there are unsaved changes.

The sort handler passes only `e.SortedColumns(0)` to `relatedDataBand.UpdateSortOrder`. That runs before the unsaved-changes check, so the band's order is already updated even when the sort is then cancelled. The call probably fails to compile now because the method expects a second argument. I'll pass `True` as the added argument rather than restructure the handler. I still need to look at the signature to confirm what that flag means and that `True` keeps the current behaviour: update first, then cancel if there are pending changes.

The soft-delete path builds the column key with `oEquipSvcAssigned.Fn(...Fields.DeleteDate)`. That enum member now seems to be `Delete_Date`, matching the same fix in `EquipmentOrServicesControl`. The rename is purely mechanical. Today's short date still goes into the active row's cell, and the row stays in the grid.

A test should pin down three things. A sort with unsaved changes is still cancelled. A sort without changes still applies. Deleting an assignment writes today's date into the delete-date column instead of failing on a missing column key.